When an opponent leaves in the middle of an online match, the player sees the disconnect window and is sent back to the online choice screen. The next room they join should start clean, with no disconnect window from the previous opponent, and both players getting ready should start the match normally.

Today the disconnect flow works on its own terms. When the opponent leaves, `GestisciFinestraDisconnesso` shows its `finestra`, and tapping "OkDisconnesso" brings the player back to "SceltaOnline". The existing test, though, only has the opponent leave before any game message has arrived. If a 'G' message carrying `true` has come in first, the opponent is mid-game. Some of that state, such as the in-game flag or the fact that the opponent left, probably outlives the scene change. It then leaks into the next room, so the window could reappear or the match might not start. I need to find where that state lives and clear it when the player leaves the room or joins a new one, rather than hiding the window after the fact.

The test should reproduce the case where the opponent leaves mid-game. After returning to "SceltaOnline", it should call `EntraNellaStanza` again. It should then assert that the new room's disconnect window is inactive, and that `Pronti` loads "PartitaOnline".